A RouBo-type monster can fall into a dazed state after biting a nearby player; whether that happens depends on a roll made on each bite. Once the dazed spell ends, the monster should wake and go after its target again. A monster that stays dazed, or comes out idle, is easy to get past and breaks the creature's intended rhythm of pause, chase, bite, maybe daze, then chase again. That full cycle should work and be covered by a test.

I want a test that drives one full cycle in an editor scene. It places a monster with the RouBo AI, an empty skill set and a player a few units away. I tick the scene until the monster enters a skill state and check its X is 2. Then I move the player in close and tick until the monster is dazed. The daze depends on a roll per bite, so I can't count on it at a fixed tick. I loop for up to 100 ticks of 100 and then assert the dazed state, rather than assuming the first bite causes it. I still need to look at how the roll is seeded, because a run that never dazes in that window would make the test flaky.

The part that matters most is what happens after the daze. Before the daze can end, I move the player far away, out of bite reach. An awake monster should then always chase, and it can't bite again and possibly re-enter a daze, so the result is one state I can assert. I advance one 1000 ms step for the daze's duration, then one more 100 ms tick, and expect StateFollowAndAttack. On the code side, the dazed state probably needs its timer to expire on that schedule and to hand control back to the chase state with the target kept. Any mismatch between the daze's length and these steps needs a check against how the duration is defined.